The private field that counts down the delayed row-change notification in this custom control has a name, `sasaJede`, that says nothing about its job. Anyone reading the timer handler has to work out what it means. I want it named for what it does, a countdown until the row-change fires, with behaviour left exactly as it is.

Right now `sasaJede` starts at -1. In `vyridPozadavekNaRowChange`, the timer handler, it drops by one on each tick while it is positive. When it reaches 0, the handler resets it to -1 and calls `rowChangeHandlers` inside a try block. The existing comment already explains that -1 means nothing is pending and a positive value counts ticks. The name is the one thing that hides this, and what it refers to is unclear. I'm going with `odpocetRowChange` ("row change countdown") because it keeps the Czech-and-English mix of the handler name `vyridPozadavekNaRowChange`. I'm only renaming it, not adding a separate pending flag or restructuring the timer, so the logic stays the same.

Other places in this file probably set the field to a positive value when a row change is requested. I need to rename every reference in code, or the build fails, and the ones in comments should be renamed as well. Since the field is private, nothing outside the file should depend on it. No new test is needed. Existing behaviour around the countdown should still hold: the value goes positive, then down to 0, then back to -1, and the handler fires once.